The serial communications class offers flow-control modes (RTS/CTS, DTR/DSR, XON/XOFF) that our devices do not use. The DTR/DSR option does not even select DTR/DSR handshaking. Only "no flow control" should be offered, so nobody can configure a mode that misbehaves.

Right now the `FlowControl` setter maps `eFlowControl` onto the base class's `Handshake`. `RtsCts` becomes `RequestToSend`, `XonXoff` becomes `XOnXOff`, and `DtrDsr` becomes `RequestToSendXOnXOff`. That last one is misleading, because `Handshake` has no DTR/DSR mode at all. I could try to correct that mapping, but these modes aren't wanted. So I'll cut the enum down to `Off = 0` and have the setter always push `Handshake.None`, while still recording the value in `mFlowControl`. This fits the wider cleanup that is dropping the unused `Protocol.Two`/`Three` variants.

Any caller or settings code that names `RtsCts`, `DtrDsr` or `XonXoff` will stop compiling, so I need to find those uses and move them to `Off`. Stored configuration that holds 1–3 as an integer could still be cast into the enum. The setter would then still apply `Handshake.None`, but `mFlowControl` would keep the undefined value, so that loading path needs a look. A test should check that setting `FlowControl` leaves the base handshake at `None` and that the getter returns `Off`.